Our layout code refers to the grid container and its row and column sizing values by names like WCH.TCU, HCJ.lCo.xYr3, HCJ.lCo.KYrF and HCJ.lCo.tYrE. These names say nothing about what they do. Anyone reading a panel such as the list dialog in DsW has to guess which entry fills the remaining space, which fits its content, and which has a fixed size. The wanted outcome is that every layout across the codebase reads clearly: a grid, with rows and columns described as star, fit or fixed.

In DsW, InitializeComponent builds rootTable and the listTable field as WCH.TCU grids. It passes arrays of HCJ.lCo to CYrC and qYrN. The root grid gets one column of xYr3 and three rows: KYrF, KYrF, xYr3. That pattern of title, hint and content suggests two content-fit rows and a fill row. The list grid gets a fill column, a tYrE(180d, double.MinValue) column and one fill row. Judging from how they are used, xYr3 probably means a star (fill) size, KYrF a fit-to-content size, and tYrE(value, min) a fixed size. The plan is to call these GridDefinitions.GridDefinition and GridSizing.GridSize.Star, Fit and Fixed.

I could add a local alias or explanatory comments in DsW alone. That would leave every other file, including Fsj, SettingsToggleBar, FloatingEditorFrame and the w4P and oP5 layouts, with the same opaque names. Renaming the types themselves is the better fix. The odd method names CYrC, qYrN, eYjO and tYj7 stay as they are for now. Including them would widen the change, and this step is about the grid and size types plus the event type used in oP5.

The rename has to reach every reference in the same step: fields, locals, base classes like SettingsToggleBar and FloatingEditorFrame, using directives such as the one in XBw, and fixed-size array forms like new HCJ.lCo[2]. If any are missed, the build breaks. The arguments must stay identical. For example, Fixed(180d, double.MinValue) must keep the second argument, or sizing could change. Behavior should not change at all. A useful check is that the project compiles with no remaining WCH.TCU or HCJ.lCo references, and that the DsW dialog lays out its 180-wide side column exactly as before.